Two ESN service methods fill their response objects, gscuby with its TicketList and _callDetail with its calls, but on success they never mark the result as successful. Status only changes on failure. Callers should get an explicit SUCCESS status when a call completes, so they can tell success apart from an unset default.

In both methods the try block builds the response. One adds tickets to gscuby.TicketList, the other copies calls into _callDetail. The catch sets Status to ResStrings.FAILURE and puts ex.Message in StatusDescription. Nothing sets Status on the normal path, and the existing comment in the _callDetail catch admits it: the entry keeps whatever default the response type gives it. Callers that check Status therefore can't rely on it. A successful call looks the same as one whose status was never set.

I'll assign ResStrings.SUCCESS as the last statement inside each try, after all the copying loops. I'm not putting it before the work or setting it up front as a default. This way an exception partway through still leaves FAILURE from the catch, and success is only reported when everything finished. I'll rewrite the comment to describe the new behaviour. Tests should check that Status is SUCCESS on a normal run, including when the list comes back empty. They should also check that a mid-loop exception still gives FAILURE with the exception message.